In SpawnController, the CloneBg1 parameter that picks which background layer to place is named `ig`. The name says nothing about what the value means, so callers and readers have to dig into the method to learn it. Give it a descriptive name, with the doc comment to match, and leave behaviour unchanged.

CloneBg1 takes a Transform and an int called `ig`. It loops i from 0 up to `max` and checks `ig` against 1, 2 and 3 to choose among Array_Bg_1, Array_Bg_2 and Array_Bg_3. In the chosen array it finds the first inactive piece and moves it to the transform's x, with y at 0 and z at 1. It then activates that piece and breaks out of the loop. Any other value matches none of the branches, so nothing is placed. The doc comment already spells this out, but it has to use the cryptic name `ig` to do it. Renaming the parameter to `bgLayer` makes the signature explain itself, and the comment should use the same name.

This is a rename only. The comparisons against 1, 2 and 3, the loop bounds and the positioning stay the same. Callers pass the value by position, probably, so they need no change. Still, I should search for any named-argument use of `ig`, such as `ig:`, because that would stop compiling. A test would only need to confirm that each layer value 1 to 3 still activates one piece in the matching array and that other values activate nothing.